A point binding group does nothing when its online binder goes online or offline. AutoRead, AutoSubscribe and AutoWrite have no effect, and the configured Read and Write event sources never trigger a read or a write. Explicitly calling ExecuteRead, ExecuteSubscribe or ExecuteWrite only checks its preconditions and then returns. Copying a group, or deserializing one, also drops its settings. The group should carry out its reads, writes and subscriptions through the online binder, respond to its event sources, and keep its configuration when copied or deserialized, so that live binding works end to end.

In PointBindingGroup, ExecuteRead, ExecuteSubscribe and ExecuteWrite currently validate that OnlineBinder is set and online, and then do nothing else. ReadEventHandler and WriteEventHandler work the same way: they check state and stop. The copy constructor validates its argument but never copies anything. The serialization constructor calls base and then ignores the auto flags and event sources. The whole feature is a set of guards with no actions behind them, so the fix is to fill in each of those bodies and to add the piece that connects the group to the binder's online transitions.

For the Execute methods, I am delegating to OnlineBinder.Read, Subscribe(active, …) and Write and passing the group. The binder represents its default group as null, though. If the group passed in is the binder's DefaultBindingGroup, the call has to pass null rather than the group itself. A small private property that compares the group to OnlineBinder.DefaultBindingGroup with ReferenceEquals keeps that rule in one place. I use reference equality on purpose, so that an overridden Equals on a group cannot confuse the default group with a copy of it. The event handlers then simply call ExecuteRead and ExecuteWrite, which also gives them the same guards.

The automatic behaviour belongs in an override of MakeLinks(bool make). When going online it performs the AutoRead first. When going offline it performs the AutoWrite first, so the last values get written while the binder is still considered online. After that, AutoSubscribe subscribes or unsubscribes depending on make. Finally both event sources are linked or unlinked through OnlineBinder.LinkEventSource. In the binder, LinkEventSource now turns a MemberLinkingException into an EventLinkingFailure event instead of throwing it, so a bad read source does not stop the write source from linking. SetGroupsOnlineBinder assigns OnlineBinder on every group, the default group included. The comment there says this assignment is what makes or removes a group's links, and the base MakeLinks presumably gets called from that setter; I still need to check that the base setter calls MakeLinks(false) while OnlineBinder is still set. Otherwise the offline branch would fail its own non-null guard. I call base.MakeLinks first so that the base links are in place before this group's own links are added.

I am putting this in MakeLinks rather than running the reads and subscriptions from the binder. The binder doesn't know about these group-specific flags, and the hook lets each kind of group define its own links. It also keeps the symmetry between making and removing links in one method.

For copying, the copy constructor calls CopyFrom(pointBindingGroup). I should confirm that CopyFrom covers AutoRead, AutoSubscribe, AutoWrite and both event sources. The serialization constructor reads the same keys that GetObjectData writes: "AutoRead", "AutoSubscribe", "AutoWrite", "ReadEventSource" and "WriteEventSource". These names must match exactly, or deserialization will throw. The sibling binding and connectivity classes are being filled in the same way, with their copy and serialization constructors and property setters, so the pieces fit together.

Tests should cover these cases. A group with AutoRead set triggers exactly one binder Read when the binder goes online, and with AutoWrite set it triggers one Write when the binder goes offline. AutoSubscribe subscribes on going online and unsubscribes on going offline. The default group reaches the binder as null, and any other group reaches it as itself. Raising the read or write event source triggers the matching operation. A failing event source raises EventLinkingFailure and the other source still links. A round trip through serialization, or through the copy constructor, preserves all five settings.